The grenade effect code is hard to follow because it calls the resource loader and tween helpers through single-letter names such as `A`, `a` and `b()`, and it imports namespaces with equally unclear names. Those helpers now have descriptive names, and this effect should use them like the other effects do. There is also a bug: when a grenade explodes in a mode that spawns no explosion object, such as Null or RemoteMine, `Explode` throws. The effect object is then never destroyed and the exploded callback never runs, so whatever waits on that callback hangs.

Today `GrenadeFx` loads every effect prefab through `ResourceLoader.A<GameObject>(path)` and caches each explosion prefab in a field on first use. It animates the thrown projectile with `Tween.A(gameObject, duration, 0, 1).A(Animate).a(Explode)`, and inside `Animate` it reads progress through `tween.b()`. The imports are `B` and `a`. None of these names says what it does. A reader has to already know that `A` on the loader means "load", that `.A` on a tween sets the per-frame update and `.a` sets the completion callback, and that `b()` is the current interpolated value. The helpers now have real names: `BundleLoader.Load`, `Tween.Create`, `OnUpdate`, `OnComplete` and `CurrentValue`, under the `App` and `Game` namespaces. The neighbouring effects (`ShotFx`, `TeleporterEffect`, `ThrowBackShotFx`) are moving to those names in the same pass, so this file should match them.

The renaming is purely mechanical. Each prefab getter keeps its own path, including the fallback projectile choice: `weapon_bottle_napalm` for Napalm and `GrenadeLow` for every other mode. The flight time stays at distance × 0.1 plus 0.2 seconds. The arc stays `1 - offset²`, scaled by 2, with the offset remapped from progress. The spin stays proportional to `direction.x` and `direction.z`. I am only swapping call names, not the argument order or the values passed, so the chain still creates the tween on `base.gameObject` running from 0 to 1, with `Animate` as the update and `Explode` on completion. I could keep thin wrappers with the old names to keep the edit small, but the point is readability, and the other effects are dropping the old names too. I will call the new API directly.

The real behaviour change is in `Explode`. After the mode switch, the code sets `explosion.transform.parent` and `localPosition` without any check. As I read the switch, the Null and RemoteMine modes leave `explosion` unassigned, so reaching `.transform` throws a null reference. Everything after it is skipped: the `Destroy(base.gameObject, ...)` call, which uses 3 s for Grenade and 2 s for every other mode, and the `onExploded` callback. The holder then lingers in the scene, and any caller that waits for the callback, for example to move on to the next action, never hears back.

The fix I want is to wrap only the parenting in a null check. The holder should still be scheduled for destruction and the callback should still fire even when no explosion object exists. I considered returning early for those modes, but that would drop both the destroy and the callback, which is exactly the current failure. I also considered assigning a dummy object, but that creates an empty GameObject for no reason. A plain guard keeps the timing identical for modes that do spawn something. Because `explosion` is a `GameObject`, the `!= null` test also uses Unity's overloaded check, which is fine here.

Outside this file, the other effects take the same renames, and any remaining callers of the old loader and tween names elsewhere still need a look so nothing is left pointing at them. I should also check whether other effects have a similar unguarded dereference after a switch that can leave the object null.

For tests, the key one triggers `Explode` in the Null and in the RemoteMine modes. It should assert that no exception is thrown, that `onExploded` is invoked exactly once, and that the holder is destroyed after 2 s. A Grenade-mode case should confirm that the explosion is parented to the holder at zero local position and that the holder lasts 3 s. A small check on `Animate` at progress 0.5 should show the projectile 2 units above the straight line. That guards the rename from `b()` to `CurrentValue` against a swapped accessor.